A time charter estimation sheet today works its revenue, expense and profit from the gross daily hires. The result control's hire grid, however, shows each charter party's address commission and brokerage and the net hire that is left. This means a head CP at 10,000 a day with 2.5% address commission costs 10,000 in the summary but 9,750 in the result rows. The profit analyzer behaves the same way. The sheet's summary, its profit and the analyzer's rows should all count the net hires, so that every figure agrees with the result grid and the profit is not understated.

Right now the summary calculation for a time charter sets Revenue to the sub CP's Hire.Rate times the head CP's duration, plus other income. Expense is the head CP's Hire.Rate times the duration, plus the priced bunkers and other expense. GetProfit does the same subtraction of gross rates. The analyzer's Refresh sets NetHireRevenue and NetHireExpense to the stepped gross hires times the stepped duration, despite the names. Meanwhile the operation view item computes AddressCommision, Brokerage and DailyNetHire itself from the CP's rates. That is why the grids show 9,750 for the head while the summary uses 10,000. The two sides disagree because the net-hire rule lives only in the view layer.

The fix is to move that rule onto TimeCharterCp. The CP gets a daily address commission, a daily brokerage (non-lumpsum brokers only, as now) and a daily net hire. Each takes the daily hire as an argument rather than reading Hire.Rate. The analyzer needs the argument, because its rows step the hire by an interval and must apply the CP's rates to the stepped value. The view item can delegate to these methods, and the summary, GetProfit and the analyzer can all call the same one. Copying the formula into each place would leave three copies to drift apart again.

Edge cases: a CP with no hire gives a null net hire. The summary and GetProfit should treat that as 0, as GetValueOrDefault did before, so I'll wrap it in a small private NetDailyHire helper. A null AdditionalRate counts as 0%. Lumpsum brokerages stay out of the daily figure. GetProfit still returns null without a head duration. CharterBase keeps its formula but now starts from the net revenue. In the test the sub CP has no commission, so its net equals gross and CharterBase stays 11,083.33.

Other things to update: the doc comments on GetProfit, Calculate and the analyzer's Refresh need to say "net hire". The operation view item's doc comments can move to the CP methods. The test file's expectations also change.

In the existing integration test the head is 10,000 with 2.5% address commission over 30 days, and the sub is 12,000. The profit becomes (12,000 − 9,750) × 30 = 67,500 rather than 60,000. With 50 t VLSFO at 600 it drops to 37,500. After adding others of 4,000 income and 1,500 expense, Revenue is 364,000. Expense is 292,500 + 30,000 + 1,500 = 324,000, and profit is 40,000. The bunker calculator case keeps the sheet at 67,500 − 25,000 = 42,500 until OK.

I also want to pin the analyzer. I'll build a TimeCharterAnalysisVM on the sheet and take its middle item, index 5, which is probably the unstepped row. It should show 360,000 revenue and 292,500 expense, the net figures. The hire grid assertions already expect 292,500 net, so I'll reword their comment to say the expense now uses the net total.